Starting a purchase opens the purchase page, but the purchase details (offer, signed offer, action) never reach it. The request object gets built and then dropped, so the page has nothing to act on. After the inventory check passes, the purchase should be registered and its page opened.

In InitiatePurchase, once the inventory check succeeds, I format pageToNavigate from ServiceRequestIds.PurchaseRequest and the id. I then construct a PurchaseRequest with that page, the id, offerId, signedOffer and purchaseAction. After that I only call MainVMBase.InstanceBase.Navigate(pageToNavigate), and the request object is discarded. The doc comment even says so. The purchase page therefore opens with no service backing it, which is why the details are lost.

The fix is to hand the request itself to MainVMBase.InstanceBase.AddServiceAndNavigate. It registers the service and navigates using the request's own page, so I don't keep two separate paths in sync. I'm assuming it navigates to the page stored on the request. That still needs a look, along with its behaviour when a request with the same page id already exists. The else branch stays as it is. A test should confirm that, after a passing inventory check, the registered service carries the given offerId, signedOffer and action, and that navigation targets the formatted page. I'm also updating the summary comment to match.